In the movie editor timeline, the brushes switch between trim and adjust colouring when IsTrimMode changes. Changing the timeline edit mode through TimelineEditModes does not recolour them, so the colouring can show the wrong mode until something else triggers a redraw. Both kinds of mode change should update the colouring right away.

OnSequenceModelPropertyChanged calls the base handler and then calls Update only when the property name is "IsTrimMode". The comment above it says that property alone is handled here because it switches the brushes between trim and adjust colouring. The sequence model probably raises a separate "TimelineEditModes" notification when the edit mode changes, and the trim state the brushes depend on probably follows from it. That notification falls through, so nothing calls Update and the brushes keep the old colours until some other property or action forces a refresh.

The simplest fix is to widen the condition so that "TimelineEditModes" also calls Update, and to reword the comment to name both properties. If one action raises both notifications, Update will run twice, which should only cost a redundant redraw. I still need to confirm that the model really raises "TimelineEditModes" under that exact name. A test should change TimelineEditModes on the sequence model and check that the brushes switch colouring without any other trigger, and that toggling IsTrimMode still does the same.